Objects in a definition are often held only as the active-object interface. Code working that way cannot tell an object that its solution or preview has expired. It cannot ask whether the object can preview, turn its preview on or off, or have it draw, clear or bake geometry. It also cannot learn whether the object supplies data of its own or only passes on what it receives. Today every such caller has to cast down to the concrete base class. The interface alone should be enough for all of this, and derived classes should still be able to change any of these behaviours.

The abstract base class in Kernel already wires two things to IEH_ActiveObject: DependsOn as a MustOverride function, and Phase, a read-only property that returns m_Phase. Several other members are plain public overridables with no link to the interface. These are OnPreviewExpired, OnSolutionExpired, PreviewCapable, PreviewGeometry, BakePreview, ClearPreviewGeometry and BakeGeometry. The interface now declares all of these, plus IsDataProvider. VB does not match interface members by name, so each one needs an explicit Implements clause. Without those clauses the class will not compile against the fuller interface, even though it is MustInherit.

I am going to put the Implements clause on the existing overridable members. I will not add separate private methods that forward to them. The code already expects subclasses to override these members; the summary on OnPreviewExpired tells overriders to call the base first. If the clause sits on the virtual member itself, any override automatically answers calls made through the interface. A forwarding layer would add a second entry point that could drift from the first, and it would gain nothing. The bodies stay as they are. OnPreviewExpired still returns at once unless IsDefinition is true, OnSolutionExpired still ignores the call when Definition is Nothing, and PreviewCapable still returns False.

IsDataProvider is new on the interface, so the base class needs an answer for it. Most objects only pass data along, so I make it an overridable read-only property that returns False. Classes that really produce their own data can override it. I considered MustOverride, but that would force every existing subclass to change at once for a question that most of them answer the same way.

I am also making Phase overridable. It is part of the interface contract, and a derived class may need to report its progress in a different way than the stored m_Phase, for example by combining the phase of what it contains. Sealing it to the field would stop that. Existing subclasses do not need to change for this.

There is one signature detail to get right. The interface declares BakeGeometry with an optional IRhinoObjectAttributes parameter that defaults to Nothing, and VB requires the implementing member's optional parameter and default to match exactly. The class already uses Nothing, so it should line up. The interface also lists PerformSolution, RuntimeMessageLevel, RuntimeErrors, RuntimeWarnings, AddRuntimeMessage, ClearRuntimeMessages and RegisterRemoteUUIDs. I still need to check whether this class already implements those or leaves them to subclasses. Any subclass that overrides the newly wired members keeps working unchanged. Callers that currently cast to the base class to reach these members could switch to the interface, but that can follow separately.

A test should hold a derived instance only through an IEH_ActiveObject reference. Calls to BakePreview, ClearPreviewGeometry and OnSolutionExpired made that way should reach the subclass overrides. On a plain subclass, IsDataProvider and PreviewCapable should both report False. Setting PreviewGeometry through the interface should change what the class itself reports. OnSolutionExpired called through the interface on an instance with no definition should simply do nothing, and OnPreviewExpired on a non-definition instance should return without touching any conduit.